The line module requirements controller no longer compiles against the updated shared infrastructure. The ValidationState enum members it switches on have been renamed, and controllers that receive change notifications are now expected to declare that capability explicitly. It needs to build and behave as before.

The controller maps a ValidationState to a LineModuleRequirementsModel. NotValid gives the model with only the second flag set. NeedsConstraintEvaluation gives the "waiting" model with the third flag set. IsValid leads into the branch that builds requirements from the factory and DC link data. The shared enum now uses Waiting and Valid instead of NeedsConstraintEvaluation and IsValid. Other controllers are moving to names like InputMissing and Valid, so these cases no longer resolve. I rename only the case labels and keep each branch's body, so the mapping stays the same. The NotValid case keeps its name.

Sibling controllers that listen for changes, such as the motor configuration strategies, now also implement IChangeNotifiable. This class holds an IChangeObserver, so I add that interface to its declaration too. I still need to check that it already provides whatever members IChangeNotifiable requires. A test should confirm that Waiting produces the waiting model and that Valid still yields a valid result when the factory or DC link data is missing.